The language-resource menu in frmEditResource still points at an icon name that the shared StyleIcons.DefIconNames set no longer uses. Because of that, the project does not line up with the revised icon names. The menu should pick up the current language icon so the form builds and shows its menu icon correctly.

Right now the icon-init block in frmEditResource tags mnuLanguageResource with StyleIcons.DefIconNames.Languages through WriteStyleIconInfoToCtrlTag. The icon enum is being renamed across the project. Other forms are moving from refreshIco/REFRESHICON to Refresh, from Job to Job_Job, and from Delete24/Import24/Help32 to their unsized names. In this scheme the plural Languages becomes Language. The simplest fix is to reference the new member directly. I don't want to keep an alias in the enum, because that would only preserve the stale name.

The sibling entries, languageAdd, Translate and LanguageDelete, stay as they are. I should still confirm those members exist in the updated enum. Any other place in the project that references DefIconNames.Languages probably needs the same rename, so a search is worth doing. A check should confirm that the project compiles and that the language-resource menu shows its icon.